The 1–30 limit on how many images one generation produces is typed as bare numbers in several places: the buyer-show template loader, the capture path, the composer count field and the default-count setting. If the limit changes, these places can drift apart. All of them should enforce one shared limit.

Today the buyer-show template loader clamps template.Shots with Math.Clamp(template.Shots, 1, 30) before assigning it to ImageGenerationCount. The capture path, the composer number field and the settings default-count field repeat the same 1 and 30 literals. Nothing ties these together, so raising the maximum in one place would let a template or setting produce a count that another place later clamps down without any notice. I am putting the bounds on JobRecord as MinImageGenerationCount and MaxImageGenerationCount, since the job model is what ultimately carries the count, and referencing them everywhere. I prefer that to a local constant in MainWindow because the UI and the model should agree on one source. The behaviour stays the same: 0 still becomes 1 and 45 still becomes 30.

The remaining literal occurrences, probably in the view model or in job validation, still need a look. The comments that say "1–30" can stay as examples, but they should be checked against the constants. A test should load a template with Shots of 0 and of 45 and assert that ImageGenerationCount equals the JobRecord min and max.